The 3D command names its fixed 1820 by 910 size `cutterDia` and `cutterHeight`, as if it were a cutting tool's diameter and height, when it is really the sheet's extent. This misleads anyone reading the code. The names, and the comment above them, should say what the values mean, without changing behaviour.

Right now the command hard-codes `cutterDia = 1820` and `cutterHeight = 910`, and the comment calls this "the cutter size". These two values are passed straight into the `TalvidorDesignTools3D` constructor, together with the breps, meshes and `stlResolution`. The numbers describe the sheet's x and y extents, not a cutter, so the names are simply wrong. I'll rename them to `xBound` and `yBound` and change the comment to say the sheet size is fixed. I'll also rename the local `cmd` to `tool`, since it holds the design tool and not a command.

The values and the argument order stay exactly as they are, so behaviour doesn't change. That means there is nothing new to test beyond making sure it still builds. The constructor's own parameter names probably deserve the same look. I'm doing matching renames in the batching code (`keys` becomes `thickness`, `binary64` becomes `stlBase64`) so both files stay consistent.